The uninstaller leaves pieces of the product behind. When the product's Uninstall entry exists only in the non-native registry view, such as a 32-bit install on 64-bit Windows, removing the registry key looks in the wrong view and does nothing. When the key has subkeys, its deletion fails without any message. When no shortcut names are configured, the Start Menu company/product folder is never removed. When InstallLocation is missing, the uninstaller still tries to build a config path from nothing. The uninstall should remove everything it installed, whatever the bitness or configuration.

At the moment the method that locates the product's Uninstall entry tries two registry views. It opens the view that matches the OS bitness first. If the SoftwareName subkey is not there, it falls back to the other view. That lookup works. The later registry delete does not follow it, though. It opens HKLM again with `Environment.Is64BitOperatingSystem ? Registry64 : Registry32`, so it always uses the native view. For a 32-bit installer on 64-bit Windows, the entry was found in Registry32, but the delete searches Registry64. It does not find the key, and the entry stays in Programs and Features.

The fix I'm choosing is to remember which view the lookup ended on, in a field `registryView`. I set it just before each open attempt, so its value always matches the view whose result was kept. The delete then opens its base key with that field. I could run the two-view search again inside the delete. That would repeat logic, and the delete could then land on a different view than the one the entry was actually read from. Storing the view keeps both steps in agreement. If the lookup throws before `registryView` is set, the code returns early, so the delete should not run with a default value. I still want to check the call order to confirm that.

The delete also uses `DeleteSubKey`, which throws when the key has children. The surrounding catch swallows that, so a key with subkeys simply survives. Switching to `DeleteSubKeyTree` removes the key together with everything under it. The case-insensitive name match and the silent catch stay as they are. I'll correct the comment so it no longer describes the old failure.

In `DeleteLnk`, the company/product folder removal sits inside the `foreach` over `Lnks`. With an empty list, the folder is never deleted. With several entries, the removal is attempted once per shortcut, which is harmless but pointless. I'll move the `isDeleteParent` block out of the loop so it runs once, after all listed shortcuts are deleted. It still runs only when Company and SoftwareName are both non-empty. The `Directory.Exists` guard and the swallowed exception stay.

`configPath` is built with `Path.Combine(InstallPath, "uninstall.ini")`, and that throws if InstallPath is null. I'll make it null when InstallPath is null or empty. `ReadConfig`, which takes no argument and reads the `configPath` field, then sees a null path. I need to check that `ReadConfig`, and any code that deletes the install folder, handle a null or empty value without throwing or acting on the wrong directory.

Tests should cover these cases. An entry present only in the non-native view is removed from that view. A key with nested subkeys is removed completely. With an empty `Lnks` and `isDeleteParent` true, the company/product folder under the special folder is deleted. A missing InstallLocation lets the uninstall continue without an exception from building the path.